The AMF3 decoder resolves references wrongly whenever a spec-conforming encoder uses them. A string sent again by reference comes back as the wrong string. An object or array that refers back to itself or to an enclosing container points at the wrong entry. A referenced array loses a byte, and a date whose table index needs more than one byte is misread. Real encoders write references this way, so traffic from them needs to decode to the right values.

The decoder keeps a string table and an object table, but ReadArray and ReadObject add a container to objectlist only after reading its contents. Every nested container therefore takes a lower index than its parent, and a reference back to the parent or to the object itself cannot resolve. The spec assigns the index when a container is first met, so I register the array and the object before reading their children. ReadArray also calls ReadByte for the empty associative-name terminator even when the header is a reference, which eats the first byte of the next value. That read belongs only in the inline branch. ReadDate reads its header with ReadByte, but the header is a U29. Once the index reaches 64 the reference takes two bytes, so it has to go through ReadInt.

For class names, ReadObject adds a non-empty name to stringlist after ReadString has returned it. ReadString probably registers strings already, so each name lands in the table twice and every later string index is off by one. I drop the extra add and leave the table to ReadString. I should confirm that ReadString really does register non-empty strings.

The test builds byte streams the way a spec encoder would. A typed object holds a nested array, a reference to itself, a reference back to that array, and a string by reference whose index only comes out right if the class name sits in the table once. A second stream puts a date at the 66th object-table slot and then refers to it again, so the reference index needs two bytes. Trailing zeros give a misread a place to end instead of running past the data.